S3BackupLibTests and BackupJobTests each repeat the same setup: credentials for the running s3rver, a fresh bucket per test, and a temporary folder. Share that setup in one place so the copies cannot drift apart and new test classes get it without copying.

Right now S3BackupLibTests declares its own _auth using the "S3RVER" credentials. It also declares a _bucket named "t" plus a GUID, and a _dir under the temp path. Its constructor creates the bucket through S3BkupBucket and creates the directory. BackupJobTests carries an identical copy of all of this. xUnit builds a new instance for every test, so each test gets its own bucket and folder. I want to keep that isolation.

I'll put the setup in an abstract base class whose fields are protected and whose constructor is protected, and have both test classes inherit from it. The base constructor runs once per test instance, so behaviour stays the same. Helpers such as Upload keep using _dir, _bucket and _auth under the same names. An xUnit fixture class would share one bucket across tests, and that would break isolation, so I'm not using one. The mention of AWS_ENDPOINT_URL_S3 moves to the base class summary, and the two test-class summaries get shorter. Cleaning up buckets and folders is still not done.